Outside debug mode, request headers written into error messages are supposed to be masked, and the code comment says this includes Authorization. In practice the Authorization value (the request signature) still appears in full. It should be masked like the UserID and token headers are.

When the header text is built, each key is lowercased and its value is masked outside `_debug` only if the key contains "id", "account", "email" or "token". "authorization" contains none of those substrings, so the comment's claim that Authorization is covered is wrong, and the signature passes through unmasked. Even the "id" check misses it, since the letters run "...ri-z...". I'll add "authorization" as another substring test and fix the comment. That keeps the same substring style as the existing checks instead of switching to an exact-name list, and it probably also catches variants like Proxy-Authorization. Casing is already handled by `ToLowerInvariant`, empty values still skip masking, and debug mode still prints the raw value.

A test should trigger a server error on the launch endpoint and take the Authorization header the server recorded. It should then assert that the exception message does not contain that signature and does contain the masked form: "Authorization=" followed by the signature's first eight characters, a "*", and its last eight characters.